The insert statement generated for `m_unit_plus_fusion` rows depends on the machine's current culture when it writes numbers. The same row should always produce the same SQL text, whatever locale the tool runs under. Otherwise, a value such as a negative number can come out in a form the database does not read as the intended integer.

Today `genInsertQuery` calls `AppendFormat` with no format provider, so each of the eleven int properties (`LimitHp` through `Gil`) is formatted with the current culture. For integers, the main risk is the negative sign: some cultures use a non-ASCII minus. Digits could also vary if formatting ever picks up native digits. The doc comment also still talks about doubling quotes and comma-joining lists. Neither applies here, since every field is a plain int.

Most other row classes are moving to return a query object with bound parameters. I'm keeping this one as a string because its caller passes the result on through `string.Format`, which needs text. Changing the return type would mean reworking that caller, which is outside this change, so I'll leave it for a separate look. Because the values are whole numbers only, quoted literals need no escaping. Passing `CultureInfo.InvariantCulture` to `AppendFormat` is enough. A test should set `CurrentCulture` to one with a non-ASCII negative sign, use a negative `Gil`, and assert the output contains `'-…'` with an ASCII hyphen and otherwise matches the expected statement exactly.